In the main window, most of the second file pane does nothing. Double-clicking an entry, dragging items in or out, keyboard input, and keeping the hidden sort columns collapsed all fail. The same goes for the delete button, the drive shortcut buttons, the new-folder, copy, delete and rename menu entries, and the periodic drive-list check. The code for each of these exists but never runs. The second pane and these controls should respond to user actions the way the first pane is meant to, so that file operations work from either side.

The handler subs in this part of Form1 are complete. ListView2_DoubleClick opens the selected entry. ListView2_ItemDrag starts a drag with startDragIn set to 2, and ListView2_DragEnter accepts only the "System.Windows.Forms.ListViewItem()" format. ListView2_DragDrop ignores a drop onto the pane the drag came from and otherwise calls KopierenToolStripMenuItem_Click. The column-width handlers force columns 4 to 6 back to width 0. None of these subs has a Handles clause, though, and nothing ties them to their controls, so their bodies never run. The same is true of buttonDelete_MouseDown, Timer8_Tick, nav1A/nav1B/nav1C_MouseDown and the NeuerOrdner, Kopieren, Löschen, Löschen1 and Umbenennen menu item handlers. From the user's side the pane and these controls are simply dead.

The fix I'm choosing is to add a Handles clause to each sub, naming its own control and event. The names already say which control and event each sub is for, and the signatures already match the event argument types. The other place to connect them would be AddHandler calls in the constructor or the Load handler. I prefer Handles because it keeps the connection visible where the handler is written. The other partial file of Form1 is getting the same treatment for ListView1 (BeforeLabelEdit, ColumnClick, DragDrop and others), so both panes end up wired the same way.

Handles only compiles against fields declared WithEvents. I still need to look at the designer declarations for ListView2, buttonDelete, Timer8, nav1A to nav1C and the menu items. I also need to search the project for any AddHandler that already wires one of these subs. If one exists, adding Handles would make that handler fire twice, which is bad for copy and delete. Any such AddHandler should go. LöschenToolStripMenuItem and LöschenToolStripMenuItem1 keep separate subs, and both call Löschen(). I'm leaving them as two subs rather than merging them into one Handles list, to keep this change mechanical.

Once these handlers are live, several behaviours start that were inactive before, and I want to think each one through. Timer8_Tick, which compares drive lists, will run whenever Timer8 is enabled, so its interval and initial Enabled state need a look. ListView2_ColumnWidthChanging sets a column width from inside the event, which raises ColumnWidthChanged again. Once the edited column is at 0 the guard stops acting on that column, but I want to be sure there is no visible flicker or loop. ListView2_GotFocus restarts Timer3 when focus comes from the other pane. ListView1_BeforeLabelEdit cancels editing while Timer3 is enabled, so focus moves between panes can now affect renaming in pane 1. DragDrop still calls KopierenToolStripMenuItem_Click directly, so that path is unchanged, and that menu item's Click now reaches the same code.

The mouse handlers check for the left button and exit otherwise, so right clicks on nav1A to nav1C and buttonDelete do nothing. A right click on ListView2 is another matter: ListView2_MouseDown has no such check and calls hideMenus() and sets startDragIn for any button. ListView2_KeyUp clears Taste on Shift, Control and Alt (Keys.Menu). Since ListView2_KeyDown now runs and sets Form3.Fenster.Text to "2", that key release must reach KeyUp too, or Taste stays set.

For testing, I want a double-click in pane 2 to open the entry, and a drag from pane 1 dropped in pane 2 to copy. A drag started in pane 2 and dropped back on it should do nothing and clear the flag. Widening column 4, 5 or 6 should snap it back to 0. Pressing and releasing Shift in pane 2 should leave Taste at 0. The delete button, the drive buttons and each menu entry should each trigger their action exactly once, and Timer8 ticks should be observable.